When the plug-in runs on Mono, opening or creating shapefiles and their .dbf tables fails. The code builds file paths with backslashes. Mono's path mapping fixes those only for managed file calls, so the native shapefile library receives a name it cannot find on a platform that uses "/". The result is that shapefile import and export break outside Windows. Callers should be able to keep passing the paths they build today and have SHPOpen, SHPCreate, DBFOpen and DBFCreate open the right file on any platform. Windows behaviour must stay the same.

Right now SHPOpen, SHPCreate, DBFOpen and DBFCreate in SHPDLL are bare public DllImport declarations. Whatever string the caller passes goes unchanged to the C library's open or create routine. Elsewhere the code puts paths together with "\". On Windows that works. Under Mono, MONO_IOMAP rewrites the separators for managed calls like File or FileStream, but a P/Invoke string argument reaches the C runtime's fopen untouched. A path such as "dir\file.shp" then names a single odd file, and the open returns a null handle.

Fixing every caller that builds paths would mean hunting down each concatenation, and more are coming with the new command files. Using MONO_IOMAP as the fix is not possible, because the P/Invoke call never goes through it. The choke point is these four openers: every other SHP and DBF function takes a handle and never a path. So I keep the public names and signatures exactly as they are and turn them into thin managed wrappers. The real imports become private functions named NativeSHPOpen, NativeSHPCreate, NativeDBFOpen and NativeDBFCreate. Each one carries an EntryPoint so it still binds to the original exported symbol. Callers do not change at all.

The conversion is a single Replace of '\' with IO.Path.DirectorySeparatorChar. On Windows it maps '\' to '\', so it does nothing there. On Unix every backslash becomes '/'. That includes any backslash that really belongs in a file name, but this code never builds names like that, so I accept the trade. I leave pszAccess and nShapeType untouched. Marshalling of the string parameters follows each import's own attributes, so I keep those the same on the private imports. A null path would throw NullReferenceException in the wrapper before reaching native code, where before it went straight through. Callers probably never pass null, but it is worth a glance. A short comment explains why the wrappers exist, so nobody "simplifies" them back into direct imports.

Nothing else in the file needs to change. SHPClose, DBFClose and the read and write functions all work on handles. I should still search the project for any other P/Invoke that takes a path, and check that nothing referenced the old imports by reflection.

A test should drive an import or export through the host on a non-Windows runtime using a path built with "\" and confirm that the handle is non-zero and the file appears where expected. A second check should show that a path already using "/" passes through unchanged. If I can reach NativePath without going through native code, a unit check should confirm the Windows case stays an identity mapping.